The controller resets transforms to unit scale in three places by building a new vector with literal 1f components each time. That is noisy and easy to mistype, since one component could end up wrong. The three resets should read as plain unit-scale assignments with no change in behaviour, so the intent is obvious to anyone maintaining the tracking and model-loading code.

Right now the controller sets unit scale three times with an explicitly constructed vector of three 1f values. One is on `root` in the else branch of the scaling logic. The other two are on each freshly instantiated `residentObject` after it is parented under `root.GetChild(0)`. Next to them the code already uses `Vector3.zero` for `localPosition`, so the two styles clash. Unity's `Vector3.one` is exactly (1, 1, 1) and returns a value struct, so assigning it to `localScale` behaves the same as the literal form. It is more readable and consistent with the zero-position lines.

I'm not adding a shared helper for "reset transform". The instantiate-and-parent sequences differ in which model they assign (`Model` versus `copiedModel`) and in what follows, so folding them together belongs in a separate refactor. I only need to replace these three occurrences; nothing else depends on them. Because the change is purely cosmetic, no new test is needed. Existing behaviour around tracking and scaling should stay the same.